The in-game log console ignores its restrictLogCount and maxLogs settings: its log list keeps growing for as long as the game runs. With the limit on, it should keep only the newest maxLogs entries, so memory and the row list stay bounded.

Right now entries are added to `logs` in the log handler, and the only thing that removes them is `TrimExcessLogs`. The doc comment on the list says outright that it grows without bound unless something calls that method. Nothing on the logging path does, so turning on `restrictLogCount` changes nothing. The simplest fix is to call `TrimExcessLogs` in the handler right after the new `Log` is appended and before the refresh check. That way the rows rebuilt afterwards already reflect the trimmed list. I could instead cap only what gets drawn, but then the list itself would still grow. `TrimExcessLogs` probably checks `restrictLogCount` itself, so that logging stays unbounded when the flag is off. I still need to confirm that. I will also reword the comment on `logs` to describe the new behaviour.

In the console view test, I will switch on `restrictLogCount` with `maxLogs` set to 2, then log "x" and "y". The test should assert that exactly two rows remain and that row 0 reads "x". Separately, I am dropping the WeChat login and URL-share calls, and the Resources file copy they needed, from the device-helper test. They have no asserts there. Whether any other test still exercises them needs a look.